This presentation file in Cyritro.Presentation.ELD carries a pile of using directives for namespaces it no longer references, such as Evteza.UI, the firmware-update and OBD namespaces, and Cyritro.Droid. They clutter the header, can draw unused-import warnings, and hide what the file really depends on. The file should import only what it uses.

The header still imports Evteza.UI, Cyritro.Service.FirmwareUpdate, Cyritro.Service.OBD.DataTypes, Cyritro.OBD.SMJCAN.Services, Cyritro.Views.Common.ListWidget, Evteza.Data, Evteza.States and Cyritro.Droid. As far as I can tell, nothing in the body uses any of them, so they are probably left over from code that has since moved or been deleted. A sibling ELDDriver fragment is getting the same header trim, and I want the two to stay consistent. I'm keeping Cyritro.Service.ELD, DVIR, Salmon, Cyritro.Views, Evteza.IO and the keyboard widget namespace, because the file still appears to use those.

I'm only dropping these lines, not reordering or regrouping the rest, so the change stays small and easy to review. The real risk is an extension method or a type that resolves silently through one of the dropped namespaces. Cyritro.Droid and Evteza.Data need a careful look because of that. Nothing in behaviour should change, so the check is a clean build of this file, plus a run of the ELD screen to confirm nothing broke.